The fruit-juice step in the EatScene code reads poorly and does not match the conventions used elsewhere in the namespace. The scene-data local is called `scene` even though it is a `SceneDataArray`. Locals like `JuiceTowlWaterV` and `TowlWaterV` are PascalCase. A throwaway temporary `a` holds the per-frame progress increment. There are many `.transform` hops on objects that are already Transforms. I want this file tidied to match the other eat steps being cleaned up, with readable, consistently named locals. Gameplay must not change: timing, blend weights, fades and pouring should behave exactly as now.

The fruit-juice step pulls everything from a `SceneDataArray` component in its init. Juicer, ApplePanel, MiHouTaoPanel, LemonPanel, Towl_Water and JuiceTowl are all taken as the first element of `GetTransform(...)`, so they are Transforms. The splash prefab, colour and textures come from the same array, as do the mouth collider, the drag target and the shared AutoPour target and new parent. The update loop raises `juiceProgress` while the button is held. It sets the juicer blend shape to `juiceProgress * 70`, slides the splash effect between the down and up poses, spins 父节点, shrinks the fruit until 0.75 and then fades it. In the 榨汁机出水 stage it raises the cup's `_high` toward 0.045 and drains the juicer blend weight until it is at or below 40.

The problem is readability only. The local `scene` hides the fact that it is a `SceneDataArray`. The rice-paste step in this namespace uses `sceneDataArray` for the same thing. `var a = ...; juiceProgress += a;` adds a name that says nothing. `JuiceTowlWaterV` and `TowlWaterV` look like fields or properties but are plain locals, and they don't say what they hold: one is a material float height and the other a blend-shape weight. On top of that, `Juicer.transform.Find(...)`, `ApplePanel.transform.Find(...)`, `Juicer.Find("父节点").transform` and `_fruitEffectGOP.transform` all go through `.transform` on something that is already a Transform. That makes readers wonder whether these are GameObjects. `_fruitEffectGOP` must be a Transform, since its `.localPosition` is assigned and the Down/Up references are read the same way, so its `.transform` is redundant too.

My plan is purely mechanical. I rename `scene` to `sceneDataArray` at every use in init and inline the progress increment into `juiceProgress += 1f / (_careBabyEat.AddTime * 2) * t;`. I rename the two water locals to camelCase names that state what they are, `juiceTowlWaterHeight` and `towlWaterWeight`, and drop every redundant `.transform`. I considered caching `Juicer.Find("父节点/苹果")` and the other lookups in locals or fields, since the loops call `Find` on every iteration. But that is a performance change, not a tidy-up, and I want this pass to be obviously behaviour-preserving, so it can wait.

Edge cases are where I have to be careful. `Transform.transform` returns the same instance, so removing it changes nothing, but only if each receiver really is a Transform. Juicer and the panels come from `GetTransform(...)[0]`, and `Find` returns a Transform, so those are fine. Inlining `a` keeps the same float expression, evaluated at the same point before the clamp check. The water stage keeps its exact order: the cup height is computed, capped at 0.045 and written before the `<= 40` early return, and the drain step stays `40 / _careBabyEat.AddTime * t`. The comments describing these bounds stay accurate.

Nothing outside this file depends on these names because they are all locals, so no callers change. The same kind of cleanup is going into the neighbouring eat steps: the salad, rice-paste and egg-soup setups get redundant casts and `.transform` removed and locals renamed. I'll keep the naming consistent with those rather than inventing a new scheme.

A test, or a careful play-through, should pin down that behaviour is identical. A full bar should still take `AddTime * 2` seconds of holding. At 0.75 the fruit should switch from shrinking to fading, with alpha `1 - juiceProgress`. The cup height should stop at 0.045, and the juicer blend weight should stop draining once it reaches 40 or below. The three plates should still release their fruit, with `isKinematic` set false on every child, and pour in apple, kiwi, lemon order.